The popup code for daily rewards, level-ups, card pickups, stars, quest completion and battle results is hard to read. Nearly every texture assignment wraps its lookup in an explicit (Texture) cast. Nearly every localized label wraps its text lookup in a (string) cast. Two different loops use the same vague local name, num, for unrelated things: a check-button name and a label name. Please tidy this so the code says what it means, without changing what any popup shows or how it behaves. Later edits to these reward screens should be easier to review.

Today this part of PopupManager fills in the reward popups. The daily-reward setup runs one loop that hides the check buttons above the current day and another loop that fills the bonus labels and money images. The popup switch then sets titles, labels and card textures for each POPUP_TYPE case. Throughout, texture lookups are written as (Texture)TMgr.Get("..."), the card texture as (Texture)arrangeInfo.tCardTexture, and localized strings as (string)scMultiLanguage.GetV("..."). Both daily-reward loops also declare a local called num, holding "CheckBtn"+i in the first and "Label"+(i+1) in the second.

The casts are noise. They are only worth removing if the values already have the right static type. Only then can the assignments to mainTexture and to the SpriteText Text properties compile without them. No other file is being touched, so this depends on TMgr.Get returning Texture or a subclass, and on scMultiLanguage.GetV returning string. It also depends on arrangeInfo.tCardTexture being declared as a Texture type. I still need to confirm those three signatures before dropping the casts. If any of them returns object, removing its cast breaks the build rather than just cleaning it up. In that case the right fix would be in the accessor, which is out of scope here.

The duplicate num is not a correctness problem, because each declaration is scoped to its own for loop. It is a readability problem: the name says nothing about the value. I'll rename them to checkBtnName and labelName so each FindChild call says what it is looking for. The strings passed to FindChild stay exactly the same, so the "CheckBtn"+i and "Label"+(i+1) naming, including the one-based offset in the second loop, is unaffected. I'll leave the Transform variables goldnum and checkbtn alone to keep this change narrow.

I considered going further. I could add a small helper for the repeated renderer.material.mainTexture = TMgr.Get(...) pattern, or pull out the repeated CardTexImage position and scale setup. I'm not doing either. The request is for a behavior-preserving tidy-up, and restructuring the switch would make the change much harder to verify by reading. The fr variable stays as it is too. It is declared in the quest case and reassigned in the battle case, which the existing comment explains, and only its cast goes away.

Edge cases are mostly about the casts. An explicit reference cast on a value that is already the target type does nothing at runtime. A null from TMgr.Get stays null either way, so missing textures behave the same as before. The (string) cast on GetV is likewise a no-op when the return type is string, and null text still flows through unchanged. If tCardTexture turns out to be typed as something like Texture2D, assigning it without the cast is an implicit upcast and is fine. The day-based hiding loop and the coin, star and coinrate branches keep the same conditions, so which slots and images appear does not change.

There is no real logic to pin down. The main check is that the project still compiles, which confirms the return types. After that, a quick manual pass or screenshot comparison of each popup is worth doing: daily reward on days below and above 5, level-up, card pickup, star versus coin reward, quest end, and battle win and lose. It should show the same textures and label text as before. If there is an edit-mode test harness, an assertion that the daily popup still finds Label1 through the last label and hides the right CheckBtn children would guard the renamed lookups.